When reading the device package file from the controller fails partway, because the read throws or the progress callback blows up, the temporary file stays open and the GCI connection is never closed. That can lock the temp file and leave a connection hanging for later operations. Also, when the package is read but cannot be turned into a description, the caller gets nothing back instead of the basic device description it would otherwise receive. Both the file and the connection should always be released, and a usable description should always be returned.

Right now the method opens a BinaryWriter on the temp lpk file, gets a GCI connection from GciManager, and calls ReadFile with a progress callback. After that it closes the writer and the connection. Any exception in between skips both cleanups and goes straight to the outer catch. The existing comment even admits this. The progress lambda is one easy way to throw: when max is 0, the double division gives infinity or NaN, and Convert.ToInt32 overflows. ReadFile itself can fail too.

I'll wrap the work in nested try/finally blocks. The inner one closes the GCI connection and the outer one closes the writer, so release happens in reverse order of acquisition. If GetGciConnection throws, the writer still closes and no close is attempted on a connection that was never opened. I'm not switching to using blocks because I'm not sure the connection type is IDisposable; CloseConnection is the established way to release it. The result variable is now declared before the try and assigned inside, so the existing !result check after the block still works. Exceptions still propagate to the outer catch, which behaves as before.

CreateDeviceDescription can probably return null when the package content isn't usable. In that case I'll fall back to the deviceDescription already built, matching the failed-read path. Tests should check three things: CloseConnection and the writer close both run when ReadFile throws, the temp file can be reopened afterwards, and a null from CreateDeviceDescription yields the fallback description.